The LDIF reader mishandles two ordinary things in LDIF files. It does not join folded lines, which are continuation lines that start with a space, so DNs, attribute names and values split across lines come back broken. It also keeps only the last objectClass of an entry and drops the rest. Both change records and full entry blocks should read folded lines whole and return every objectClass.

Right now the block readers for full objects and change objects take the raw output of ReadLinesToSymbol(string.Empty), filter out empty lines (and "-" in the change case), and parse each line as a key/value pair. A folded line such as " ple,dc=example" becomes its own bogus line, or corrupts the DN read from currentBlock[0]. GetLdifPairs holds objectClass in a single string, so each objectClass line overwrites the one before and only the last is yielded at the end. I'll add a private Unfold step that appends any line starting with WhitespaceCharacter to the previous line, minus that leading space. It runs before the empty and hyphen filters so continuations attach to the right line, and it only folds when a previous line exists. For objectClass I'll collect values into a list and yield all of them last, in order. binaryOverride currently takes a single class, so I'll pass the last one collected to keep that signature.

The test reads a change block whose DN, operation value and description are folded, then a second block with two objectClasses, one of them folded, from the same reader. It checks that "  text" keeps one space so the value is "long text", that "-" is dropped, and that the objectClasses come after sn.